Dependency-loader patches that add a file entry (a "File" element or a "CBinaryResourceContainer" with type or hash "add") do not reliably reach every dependency-loader entry for that file. The loop's filter can change partway through. Every matching entry should get the patch's changes, so installs come out consistent.

In both "add" branches I compute hash from the element's name or ID. I then loop over docParent.Where(e => e.FileName == hash). The Where is lazy and its lambda captures the local hash, not its value at the time. The loop body reuses hash to work out the dependencies being added. Each time the enumerator moves to the next element, it tests against whatever hash holds at that moment. Entries for the intended file after the first one can then be skipped, and an entry whose FileName happens to equal a dependency hash could be picked up by mistake. If the body also adds to docParent, enumerating it lazily risks a modified-collection error as well.

The smallest fix is to make the selection with ToList() before the body runs. I keep the reuse of hash, which the body relies on, and leave a short comment saying why the list is taken early. Renaming the variable would also work, but it is easy to lose later. A test should use a patch that adds a file with several dependencies. It should check that every loader entry for that file gets them, and that no unrelated entry is touched.